When the language is switched to Spanish, German, French, Japanese, Arabic, Russian, Thai, Portuguese or Korean, objects that have a child image assigned in `PChild` show the wrong result. The localized sprite goes onto the parent's own Image, and that Image gets resized, while the child keeps its old picture. The wanted behaviour is the same for every language: if `PChild` is set, the child's Image gets the localized sprite and its native size; if it is not set, the object's own Image does. This matters because layered UI elements currently break in most languages.

The script switches on a `Language` value in three separate places. For each language it sets `overrideSprite` to the matching entry of `spr` and calls `SetNativeSize`. Every case checks whether `PChild` is null. In all three switches, from Spanish through Korean, both the non-null branch and the null branch call `GetComponent<Image>()` on this object. The `PChild` check therefore has no effect for those languages. A comment above the Spanish case in the first switch says this outright: both paths write to this object's own Image, whatever `PChild` holds.

So the bug is that these branches have identical bodies. The intent of the check is plain: when a child is assigned, it should carry the localized image. Right now the parent's sprite is replaced and resized to the child's artwork, and the child stays stale. The earlier cases above Spanish probably already do this correctly. I still need to check them, so that after the fix every language behaves the same way.

The fix is to point the non-null branch at `PChild.GetComponent<Image>()`, both for the `overrideSprite` assignment and for `SetNativeSize`. I'll do that in all nine affected cases in each of the three switches, keeping the same `spr` index, 2 through 10, for each language. The null branch keeps using this object's own Image. The comment describing the broken behaviour goes away, since it would no longer be true.

I could instead pick the target Image once before the switch and collapse each case to a single index lookup. That would cut a lot of duplication. But it reshapes three methods at once, and it would hide the behavioural fix inside a refactor. Correcting the target in place keeps the change narrow and easy to check against the working cases. A cleanup can come later as a separate step.

A few edge cases need attention. If `PChild` is assigned but has no Image component, `GetComponent<Image>()` returns null, and the new branch throws where the old one quietly changed the parent. That is worth checking in scenes or prefabs that assign `PChild`. Objects that were tuned around the old behaviour, for example a parent whose size only looked right because the child's sprite was forced onto it, will now look different. I still need to look at how `PChild` is wired in prefab or scene data. The indexing of `spr` stays the same, so the array still needs at least eleven entries for Korean.

A test should cover all three switch sites. For each language from Spanish to Korean, with `PChild` assigned to an object that has an Image, the child's `overrideSprite` should become the matching `spr` entry. The child should take its native size, and the parent's Image should keep its previous sprite and size. With `PChild` null, the parent's own Image should get the sprite and native size as before. A quick check of the earlier languages would confirm that all cases now agree.